Shift-clicking to erase points can take a short stroke down to a single point, and that leftover stroke stays in the drawing. A one-point stroke is no longer a line and should be removed, so that rendering and recognition never see it.

Right now the shift-click path finds the nearest stroke, `minline`, and calls `Points.RemoveAt(minPoint)` on it. Then it calls `Recognize()`. It never checks how many points are left. A two-point stroke that loses one point stays in `_drawing.Strokes` with a single point. Code that expects each stroke to be a line will then meet a degenerate entry. To fix this, right after the removal and before `Recognize()`, I drop the stroke from `_drawing.Strokes` when its count falls under two. Doing it at this spot means recognition runs on a clean list. Cleaning up later, at render time, would leave the bad stroke in the model.

I'll extend the existing shift-erase test. It will draw a short two-point stroke at y=200, then shift-click its start at (50, 200). The current assertions on `Strokes[0]` and `Strokes[1]` should still hold. The test also calls `GetImage()` and disposes the result, to check that rendering works afterwards. The test might also assert the stroke count directly, which would pin down the removal.